A channel window keeps receiving and writing that channel's messages after it has been closed, because the connection lives on after the window does. Closed windows should stop listening. mIRC colour codes are also misread. A digit after a two-digit code gets eaten. A code at the very end of a message is missed. A comma with no digit after it is taken as a background colour instead of shown as text. These should render correctly.

The ChannelTemplate_Load handler subscribes Listener_OnPublic to Global.ircConnection.Listener.OnPublic, and nothing ever unsubscribes it. Since the connection outlives the form, a closed window still has messages written into it, and the listener keeps the form alive. I'll remove the handler on FormClosed. Removing a freshly built PublicMessageEventHandler works because delegates compare equal by target and method. I could instead check IsDisposed inside the handler, but that would leave the subscription and the form hanging around. The test should close the window, attach a second OnPublic handler, and send a PRIVMSG, so it can wait until the message has actually been dispatched. Then it checks that the box does not contain the message.

In CheckColor, the two-digit checks are independent ifs. After "12" matches and i moves forward, the later checks run again on the shifted text and can consume the next digit. They need to become an else-if chain so at most two digits are read. The guard i + 3 < text.Length also rejects a two-digit code that ends the message, so it should be i + 2. Padded "04" should mean 4, and I still need to check that the one-digit branches handle this. In FormatRTB, the comma branch must also require a digit after the comma. The test "\u0003125\u000304f\u0003,g\u000315" should render as "5f,g", with the '5' in blue and the 'f' in Firebrick.